On the first-run info screen, a player who leaves the continent dropdown at its default and presses OK gets no continent saved, even though the dropdown clearly shows one. Whatever continent the dropdown displays should count as chosen. It should appear in the header and be stored in PlayerPrefs, without the player having to touch the dropdown.

In Getting_Input, the continent dropdown is filled through AddOptions, but the selected continent is recorded only when Dropdown_indexChanged runs. That handler probably fires only on a user change. So when the player accepts the default, the caption shows a continent, but nothing records it. This would explain why the main-menu test had to set continent 2 explicitly before the header and the "continent" pref came out right. I want to fix this at setup, not in the OK handler. Right after the options are added, I call Dropdown_indexChanged(dropdown.value). Initial state then goes through the same path as a user pick, and any later change still overrides it.

The test changes to match. It drops the "set continent" step and checks that the caption reads "Asia" before OK. After OK it asserts that player_continent and PlayerPrefs "continent" both equal "Asia". This pins down that the shown default is the value kept. The rest of the flow (name, rank "1", avatar, title) stays as it is.